In ColorStationCom, the loop that places the blue, red and yellow trigger areas keeps the chosen one in a variable named `someCom`, which says nothing about its role. The name should say what it holds so the placement code reads clearly, with behaviour unchanged.

Right now the loop walks `colors`. For each Blue, Red or Yellow entry it picks one of the `Collider2DTriggerCom` fields (`blue`, `red` or `yellow`) into `someCom`. It then moves that component's parent to `pos[i].position` and activates the parent. After the loop it restores `transform.localPosition` to `localPos`. The generic name makes the two lines after the switch hard to follow, because they move and enable a whole colour area, not just some component. I am calling it `zone`, since each field is the trigger region for one colour and its parent is the object being placed.

This is only a rename, so the control flow, the switch cases and the field references stay exactly as they are. The comment above the `eColor.All` case names the variable, so it has to use the new name too, or it would point at something that no longer exists. The same naming cleanup is being applied to similar vague locals in the chest and buff classes. No new test is needed. The existing placement behaviour should simply still hold for Blue, Red and Yellow.